Three currency and shop UI bugs need fixing. A shop tile that is hidden and shown again stacks another copy of its item prefab. Emitted coins start from the wrong place when the start object sits at a non-zero local position. An emission without the header effect never calls its completion callback. Each bug needs a regression test so it stays fixed.

The shop tile's Init instantiates the item prefab under Item every time it runs. Its own comment admits that calling it twice stacks prefabs, and reactivating the tile probably triggers Init again. I will keep a reference to the copy and destroy it before making a new one. The test deactivates and reactivates the shop, runs a frame, and asserts that Coins1.Item has exactly one child.

In the emitter, the start point is computed as startPositionObject.TransformPoint(startPositionObject.localPosition), which applies the object's transform twice. A root object at local x 300 would land near 600 instead of 300. Using startPositionObject.position is the correct world point. The test places a fresh root object at (300, 0, 0), emits coins from the header, and compares the first emitted coin's local x with endPositionObject.InverseTransformPoint(start.position).x. That comparison probably assumes the start offset adds nothing on x for this call.

When showHeaderEffect is false, nothing ends the emission, so onComplete is never called and the emitter is never disabled. I will pass showHeaderEffect and onComplete into StartEmittingItems. After the spawn loop, it waits timeSpawnAnimation plus timeFly and then runs DisableEmitterWithDelay(onComplete). That way the callback fires only after the last coin lands. The header-effect path stays as it is. The test starts a gems emission without the header effect and expects the callback within the Frames helper's budget of 5.